The ribbon has no way to fold itself down to its header. Users expect a minimize button at the bottom right of the tab panel that collapses the ribbon, and a click on a tab that brings it back. The WinForms example's checks should exercise this, save a picture of the folded state, and count a failure if it misbehaves.

The example's run over a RibbonWindow ends its checks and closes the window. Nothing there checks ribbon minimizing yet. In the library, the panel gains a minimize button at its bottom right, and a mouse-up inside it calls SetMinimized(true). That hides the selected panel and shrinks the ribbon to its header, plus the quick panel when it is visible. Activating a tab calls SetMinimized(false). The example's own check should drive this the way a user would, with clicks rather than by calling SetMinimized, because SetMinimized is internal.

I am adding a RunRibbonMinimize step before window.Close(). It reads the button's accessible name from the panel's last accessible child and clicks the panel near its bottom right corner. It records the folded height and whether the panel is hidden, saves a "Ribbon_Minimized" image, and then clicks the centre of the selected tab on the header. It reports all of this in one line and counts a failure in any of these cases: the name is not "Minimize Button", the height did not shrink, the panel stayed visible, the height did not come back exactly, or the panel did not reappear. The click offset matches the unit test and probably lands inside MinimizeButtonRectangle at default DPI. At a higher DPI it is worth checking that it still does.